Some variable names in the config path resolution and in the parse-then-generate step are misleading or misspelled. A path that starts out relative is called absolute, a parse return code is called success, and there is a "dictory" typo. Readers misjudge the logic. Names should match what the values hold, with behaviour unchanged.

In the config property, the value taken from XMLFile is usually relative. It may start with ".\", and it gets joined onto the parent of ConfigPath. Yet it is named absolutePath, which suggests the opposite. Renaming it relativePath, and updating the comment that refers to it, makes the join read correctly. Elsewhere, the int from ParseByXMLDocument is named success, but the code proceeds only when it equals 0. That makes "success == 0" read backwards, so parseResult fits better. The misspelled dictory becomes directory in every place it is used: the empty check, the GenerateXSYFileArray call and the XSYManager path.

These are pure renames, so the computed paths and branches stay identical. Existing tests, or a quick check that C:\plc\line1.xml still yields C:\plc\line1.xsy, should pass unchanged. The unassigned Remove result on the ".\" prefix still deserves its own look.